On this form, the mutually exclusive checkbox group is wired to fields "24.1"–"24.5". The choice group the form actually uses is "28.1"–"28.5". So ticking one of those boxes does not clear the others, and a user can end up with several contradictory selections. Only one of the five should stay ticked.

In Validate, the handler that treats the five boxes as radio buttons checks whether pf.Name is "24.1" through "24.5". If the changed field is ticked, it first clears all five via GetField and then restores pf's own value. The logic itself is fine, but the names point at the wrong group: the exclusive choices live under 28.x. The 28.x boxes therefore never get cleared, and any 24.x fields get clobbered when they are touched. I'm keeping the block's shape and only renaming all ten references consistently. The base class offers CheckBoxesOnlyOne/CheckBoxesOneOrNothing, which would be tidier, but its semantics may differ from this clear-then-set pattern, so I'd rather not switch behaviour here. I still need to confirm that no other code on this form relies on the 24.x exclusivity.

A test should tick 28.3 after 28.1 and expect only 28.3 to be true. It should also confirm that unticking a box leaves the others alone, since the reset runs only when the value is true.